A few gameplay behaviours are wrong, and the play tests should cover the fixes. The jump power-up adds a flat amount to the wall jump instead of scaling it the way it scales the normal jump. A bubble that ends while gravity is reversed leaves the player with normal gravity. Direction input pressed during a wall jump is lost. Power-ups should be consistent and controls should stay responsive.

Today PowerJump stores the normal jump as the old force times (1 + _addJumpForce). The wall jump instead gets (1 + _addJumpForce) added to each axis. With an add of 0.5, a (10,10) wall jump becomes (11.5,11.5), and that is what the test asserts. Once the wall jump is scaled the same way as the normal jump, the expectation becomes (15,15).

In PlayerController, the end of a bubble is detected by a zero gravityScale, and the saved _gravityBubble is restored. Only the non-reversed case corrects the sign. If gravity was reversed during the bubble, the positive saved value comes back, and the player falls the wrong way. I want the saved value to take the sign of the current gravity. The test should enable the bubble, reverse gravity, end the bubble, and then assert localScale.y == -1 and gravityScale == -1. Afterwards it has to reset _gravityReverse so that the final-animation part of the test starts clean.

The input handler returns early during _wallJump before it stores horizontal_input. A direction pressed mid-jump is therefore dropped. I will store the input first and let FixedUpdate ignore it until the jump ends. The wall-jump test then presses right before the jump and still expects (-10,10) with a flipped scale, which shows that the held input does not bend the jump. It releases the input before the next frame. The Cannon force and light emission also change, but these tests don't target them.